Separator and key strings in the name-space code, such as name separator, path split, table split and left/right extension text, are probably written as scattered string literals today. The project wants them named in one shared place inside the class, so code refers to them consistently and typos cannot slip in.

ZmNameSpace keeps a list of segments and builds itself in ParseNameSegments, which splits a name on '.' so that "A.B.C" gives three segments. Code elsewhere probably refers to hidden strings like "NameSp", "ParaSplit", "PathSplit", "TableSplit" and "Separator" as bare literals. A misspelled key in one place would fail quietly. I want internal const fields on ZmNameSpace that each return their own key name, under a short note saying so. A sibling JSON class is getting the same kind of treatment: its JSON-building symbols (ArrayStart, ArrayEnd, Separator, StringValueMark) become literal characters, and its DateArray returns its own key name.

I am using internal const and not a resource file or an enum. Const strings can be used in switch cases and attributes, and they compile down to the same literals, so behaviour does not change. Internal keeps them inside the assembly. Each value must match its field name exactly, because callers probably compare against the old literal text. Callers still need a look to be moved over to the constants. A test should check that each constant equals its own name, so a later rename cannot quietly change the key text.